In Arcade mode, finishing the last level (level 8) and pressing Continue on the Level Complete panel tries to start a level 9 that doesn't exist. It should instead go back to level 1 with a fresh first jump and full health, as every other level does when it moves on. Levels 1 to 7 must still go on to the next level. The arcade tests currently cover only level 1 going to level 2, and they should also cover the wrap from the last level to the first.

When `GameOverPanelScript.winnerBool` is set, the Continue path in the game script always does `Level = Level + 1`, resets `JumpNumber` to 1 and calls `SetUpGame(Level)`. Nothing caps it, so after level 8 it asks for level 9. The per-level tables, such as `LevelStarScores` and the leaderboard ids indexed by `Game.Level`, probably have nothing for a ninth level. I'll wrap at that single assignment, `Level == 8 ? 1 : Level + 1`, rather than clamping inside `SetUpGame`. `SetUpGame` is also used for normal starts, and a clamp there would only hide a bad level number instead of choosing where the player goes next.

For coverage, I'll turn the existing Arcade test into a theory over (level, next), with (1, 2) and (8, 1). `InArcade` needs a level parameter so it seeds `L{level}J1=100` to unlock that level. For level 8 it clicks `BackPanel` before `StartArcade`. Probably the arcade menu has to be moved off its default to start from the last level, and this still needs a check against the menu code. Because that step is easy to get wrong without anyone noticing, the test first asserts that `host.game.Level` equals the requested level. Otherwise the level 8 case could quietly run level 1 and still pass.

After the ten jumps, the saved level score and count keys must use the level number (`ALS`/`ALC` plus the level) instead of a hardcoded 1. I expect the same 4225 points and 10 jumps as on level 1. After Continue, the test checks that the level is `next`, the jump number is 1, health is 100, and the game-over panel is hidden, along with no exceptions.